The SQL strings our model classes build for stored-procedure calls (paging, first/last/previous/next row lookups, and the per-field filter builders) always send the search criteria and text filter values to the database as quoted strings. That means a value that should be absent can only arrive as a quoted literal, never as a real NULL, and each generator repeats its own quoting around the value. The quoting should be handled in one consistent place, so a missing value reaches the procedures as NULL and present values arrive properly quoted, across every database flavour the generators target.

Right now every generator in this class builds its EXEC text by hand. The search-based methods (the paging one taking pageNo and pageSize, and the row navigation ones taking an id) emit the fixed leading arguments and then a literal quote, the result of Utils.valNull(search), and another quote. The filter builder emits pairs such as ", @ConfigName, '" followed by Utils.valNull(ConfigName_1, false), and the contact-style builder does the same for FirstName_1, LastName_1, TelephoneNumber_1, Email_1 and Subject_1. Whatever valNull returns therefore always sits inside quotes the caller wrote, so the procedure can never receive a bare NULL for these parameters.

The fix I want is for valNull to own the quoting of text values: return either NULL or a fully quoted literal, and have each caller concatenate it without surrounding quotes. The alternative the code suggests, keeping caller-side quotes and special-casing empty input at every call site, would repeat the same conditional across dozens of methods and several dialects. Centralising it means one place decides how an empty or null string is represented. Whether valNull already behaves this way or needs changing in the same step is something I still have to check in Utils; the callers only make sense once it returns a complete token.

The filter builders need care. In the text pairs the caller currently writes only an opening quote before valNull(..., false); nothing after it closes the literal, so the false form probably already supplies the trailing quote, and I need to confirm exactly what it returns before dropping the leading one. The numeric pairs for EntryID_1, EntryID_2, ParentFK_1 and ParentFK_2 pass true and keep their opening quote; I'll leave them as they are for now, but I should verify that the true form's output still lines up with that quote, or those arguments will break.

Whitespace and commas must stay intact. In the paging method the search value is followed by the quoted page number and page size; in the row methods it's followed by a line break and the quoted id. Dropping the quotes around the search token must not remove the separating commas or the trailing space, or the argument list shifts. The leading empty-string argument in these calls stays as the literal it is now.

This isn't only this class. The same pattern exists in the other generators: the "call ..._ALL(...)" style, the named-parameter style with @Search, the @Criteria style, and the MyCode.Utils variant. All of them have to drop their own quotes at the same time, because once valNull quotes its output, any generator left unchanged will produce doubled quotes. I'll search the whole project for valNull call sites and review each one rather than trust a partial list.

Tests should pin down the generated strings directly: with an empty search, the output contains an unquoted NULL in the search position; with a normal search, exactly one pair of quotes; with a value containing an apostrophe, whatever escaping valNull applies appears once, not twice. For the filter builders, a null property omits the pair entirely, an empty string becomes NULL, and a set value appears quoted once, while the EntryID and ParentFK pairs produce the same text as before.